When an admin adds an order by hand, the order records the chosen account's id in Payment but never sets PaymentType. A bank transfer and an online payment therefore look the same afterwards. They are also stored differently from orders placed in the member center. Admin-added orders should record the payment type the same way member-center orders do: 1 for bank transfer, 2 for online payment.

The ddAccount dropdown is filled from two sources, bank accounts (BC_Id) and online payment platforms (TM_ID), and each item's value is just the raw id. On save, model.Payment is set to ddAccount.SelectedValue and PaymentType is never assigned. That loses the kind of payment. Worse, a bank id and a platform id can be equal, so the stored order can't say which was meant. I'll prefix each value with its type, "1|" for bank and "2|" for online, matching the PaymentType values that getOrders in the member center probably uses. On save I'll split on '|', put the last part in Payment and parse the first part into PaymentType. I'm choosing this over splitting the list into two dropdowns or looking the id up in both tables, because it keeps the UI unchanged and removes the ambiguity at the source.

Edge case: a posted value with no '|' keeps the old behaviour. The whole value goes into Payment and PaymentType is 0. The existing test posts ddAccount as "1", so it must instead scrape the option value for the seeded bank. It should then assert PaymentType 1 and Payment "1".